When a user runs the advanced inspection-sheet search and picks the same day for both the start and end date, a sheet saved earlier that day is not found. The date picker carries a clock time with each date. The range should cover whole days so that a search for "today to today" finds today's sheets.

The advanced search takes a SearchConditionModel with BeginTime and EndTime as timestamps, and "page" and "size" go alongside it. The picker hands over its clock time with each date, which here is the last second of the day. The range is probably compared against the sheet's time as exact instants. A begin time of 23:59:59 then shuts out everything saved earlier that day. A late begin time is the case that breaks. The end time works only when it happens to fall at the close of the day.

The search should widen the range to whole days: the begin time goes to the start of its day and the end time to the last moment of its own day. Widening both ends holds whatever clock time the picker carries. I still need to check what converts ConvertToTimeStamp's output back to local dates, so the day boundaries come out right. In the existing test that stores a sheet and reads it back, I also call LoadInspectionSheetsByAdvancedSearch with both ends set to today's last second. The test asserts that the stored sheet's Id is in the result.